The smartphone network settings panel hides the access-point section entirely, so the SSID, security and IP settings for the smartphone connection can't be seen or edited. The security choice also can't be set to no encryption. There is no way to choose the 5GHz band or to pick which 2.4GHz and 5GHz channels the access point may use. Editing the IP address, subnet mask or gateway doesn't count as a change, so those edits can be lost. The panel should show the section, offer these options and treat every edit as a pending change.

Right now the form builds the "AP Mode: Smartphone connects to BWC" group box with DHCP, IP address, subnet, gateway, SSID, security and broadcast-SSID controls, and then sets it to Visible = false. The user never sees those controls. The security combo lists only "WPA-PSK" and "WPA2-PSK". The code-behind is moving its mapping to recognise BWCWLANEncryptionType.WPA and NONE, so the combo needs a third item for NONE. I'll append it after WPA2-PSK so that indexes 0 and 1 keep their meaning. The code-behind then has to map NONE to index 2, and the reverse, when it applies settings.

The three IP text boxes currently have no TextChanged handler, so typing in them never flips isChanged. I'll wire tbxAPIPAddress, tbxAPSubnet and tbxAPGateway to a shared SettingValue_Changed handler. The new 5GHz checkbox uses the same handler. I'd rather use one common handler than one per control, because all it needs to do is mark the panel dirty. Whether SettingValue_Changed already exists in the code-behind still needs a look. If it doesn't, I'll add it.

For band and channel selection I'll add a "Use 5GHz Band" checkbox and two CheckedListBox controls, each with its own label. The 2.4GHz list holds ch1 through ch11. The 5GHz list holds ch149, ch151, ch153, ch155, ch157, ch159, ch161 and ch165. Both lists are multi-column with CheckOnClick, so all the channels fit in a compact block to the right of the security combo. I'm choosing checked lists over a single channel combo because the requirement is a set of allowed channels, not one channel. To make room I'll grow grpAP from 224 to 264 pixels high and the form's client area from 278 to 318. That keeps the group's bottom margin the same.

Both lists raise ItemCheck into clbChannels_ItemCheck, which has to be written in the code-behind. ItemCheck fires before the CheckedItems collection updates. So that handler must read e.NewValue rather than the current state if it enforces anything, such as refusing to uncheck the last channel. At minimum it must set isChanged. DisplayInfo will also have to fill these lists and the checkbox from NetworkSPInfo, and ApplySettingItems will have to write them back. The field names on the info object still need checking. Filling the lists in code also raises ItemCheck and CheckedChanged, so isChanged probably has to be reset after loading, as the constructor already does.

There are a few edge cases. A stored channel that isn't in the item list can't be shown, so the load code should skip it rather than throw. The 5GHz list should probably be enabled only while the 5GHz box is ticked, which can go in an update routine in the code-behind. With security set to NONE, any password field should probably be disabled or ignored. If the stored security value isn't WPA or NONE, it still shows as WPA2-PSK.

A test should pin down a few things. Loading a configuration and making no edits leaves isChanged false. Editing any one of the three IP boxes, toggling the 5GHz box or checking a channel sets isChanged to true. NONE and WPA round-trip through the combo. A chosen set of 2.4GHz and 5GHz channels is saved and shown again unchanged after a reload.